When no default application to launch is set, saving the options silently produces an incomplete config file. After reloading, the merge and split retention settings come back lost. Users expect their options to survive a save and reload even if they never picked a default application.

Right now saveOptionsToConfigFile calls ToString on DefaultApplicationToLaunch. That field starts as null, so the call throws. The exception is swallowed and the file holds only the elements written before that point. Anything written later, which probably includes the merge target path and split-by retention flags, never reaches disk, so LoadOptionsFromXML can't restore them. I'll pass the string straight to WriteElementString, which writes a null as an empty element. That's simpler than forcing a default value on the field or null-checking at every caller. I'll also update the field's doc comment. Separately, the writer copies its settings at Create, so Indent, Encoding, CloseOutput and NewLineOnAttributes currently do nothing. I'll set them before Create.

The new test saves a fresh COptions with RetainMergeTargetFilePath and RetainSplitBy set to true and no default application, reloads it from a temp file, and asserts both flags are true. Whether an empty element reads back as an empty string or as null on load still needs a look.